Filtering by the violations flag gives wrong or failing results in two cases. On Oracle, the filter value does not match what the violation expression yields, so the filter matches nothing. When the filter context holds the key with a null value, the query crashes. Both cases should work.

Right now, when the filter context has a "hasViolations" key, I turn its value into a string with ToString() and bind it as the "violation" parameter. Then I compare it against _violationSQLFilter, the same CASE expression used for the hasViolations column. A key that is present but holds null makes that ToString() call throw. On Oracle the bound text is probably a capitalised boolean such as "True", while the CASE expression probably yields lowercase text. The equality then never holds. Other databases seem to behave as expected, so I don't want to touch their path.

I'll skip the filter when the value is null, in the same condition that checks the key. I'll lowercase the value with ToLowerInvariant only when IsOracle is set, which keeps non-Oracle behaviour the same. I could change the CASE expression instead, but that would also change the selected column, so adjusting the parameter is the narrower fix. I still need to confirm what the Oracle CASE branch actually returns. Tests should cover three cases: the Oracle parameter is lowercased, non-Oracle is passed through unchanged, and a null value adds no expression and does not throw.